This test file no longer builds. Its using directives still point at the GersOpenTK library, including its viewport-event namespace, and at many fine-grained AtenaStudio.Preprocessor sub-namespaces: the Gific and CAE model namespaces, HS analysis and solver, the hidden, view and settings command namespaces, Data.IO, Rendering, UserInteraction and ObjectModel. The project has folded those into broader namespaces and moved to plain OpenTK. The file's imports need to match so the test project compiles again and its tests keep running unchanged.

The file imports GersOpenTK and GersOpenTK.ViewportEvent, plus a long list of narrow namespaces under AtenaStudio.Preprocessor. Elsewhere in the project those namespaces are being merged. Data sub-namespaces such as Data.Analysis, Data.Settings and Data.Commands now resolve to AtenaStudio.Preprocessor.Data, and the graphics ones collapse to AtenaStudio.Preprocessor.Graphics. Code is also moving to OpenTK and OpenTK.Graphics. Because the namespace declarations changed, this test file's old usings name namespaces that probably no longer exist.

I map each old directive to its new home and keep the order line for line. The four Gific and CAE directives and Data.IO go to AtenaStudio.Preprocessor.Data. The HS analysis ones, Rendering, UserInteraction and ObjectModel go to AtenaStudio.Preprocessor. The hidden, view and settings command namespaces go to AtenaStudio.Preprocessor.Commands. GersOpenTK becomes OpenTK and its viewport-event namespace becomes OpenTK.Graphics. Collapsing the duplicates would be tidier, but a one-to-one mapping matches how the other touched files were handled and keeps the review easy to check. Duplicate using directives only raise compiler warnings in C#, so they can be deduplicated in a later pass.

A few things still need a look. Whatever the tests used from the old viewport-event namespace must actually resolve from OpenTK.Graphics or OpenTK. OpenTK type names may also collide with System.Windows.Media.Media3D or CALMENO.GeometryLibrary names now in scope. Other test files, like the TestCC partial, have had the same treatment. The check is that the test project builds and the existing tests give the same results as before.